The loop that builds the trace summary string has confusing local names. s, s1 and s2 look almost the same, even though one is the result string, one is a key/value entry and one is a formatted fragment. That makes the code hard to read and easy to break. The names should say what each one holds, and the output must not change.

When TraceOutput is non-null and non-empty, this property walks its entries. For each one it formats Key, a colon, and Value rounded to 2 decimals, and adds "%" when DisplayUnit is set. It then joins the pieces with single spaces into s. The logic is fine. The problem is naming: s1 is a key/value pair, s2 is the formatted piece for that pair, and s is the whole result. All three read like numbered strings, so a reader can easily append the wrong one. I'll rename the loop variable to pTrace and the fragment to sTrace. I'm keeping s, since it is the accumulator and the thing returned.

I'm leaving the concatenation approach alone, even though string.Join or a StringBuilder would be tidier. Either one risks a subtle change in spacing or formatting, and this task is a pure rename. Nothing outside the loop refers to these locals, so no other code has to change. A test should fix the exact output for a few entries with DisplayUnit on and off, so the rename is shown to be behavior-neutral.